Tests can boot a simulated device only on a brand-new temporary data folder, and they never launch the app. That leaves no way to cover what a user sees on first start or to check that data survives a restart. Tests should be able to start the app the way the device program does, optionally reusing a previous device's folder.

Right now TestDevice.Boot always makes a fresh temp directory under the temp path with a new GUID. It creates home/Documents, lets the caller seed files there, boots the Device, and clears AppState's static "instance" field through reflection. It returns a device that has not launched anything, so each test has to drive startup by hand. It also cannot point at an existing folder, which rules out a shutdown-and-relaunch check. I'll let Boot take an optional dir and fall back to the GUID path only when it is null. The rest of Boot stays as it is, so the AppState reset still happens on every boot. That matters when a second device reuses the folder. A separate Start helper calls Boot, then Launch, then Pump, so tests reach a settled screen the way the real program would.

On reuse, CreateDirectory is harmless on an existing folder, and prepareFiles can still run. A test should seed today's and yesterday's data and then check for the tutorial on first launch. After closing it, the test checks the main screen values and moves to the previous day and back. Then it shuts down and starts again on device.DataDir, and expects ActivityMain straight away with the same step count.